The hosts-learning loop in StorageLearnHostsThread times each adjustment pass with a stopwatch called `sw2`. That name says nothing about its purpose and sits right beside the outer `sw`, so the code is harder to read. Give it a descriptive name without changing behaviour or log output.

Inside the loop, an outer stopwatch `sw` gates the work so that it runs only when more than 3000 ms have elapsed. Within that block a second stopwatch, `sw2`, is started just before `RetrieveAllEntries`. Its only use is to report how long the pass took in two verbose log lines, "Hosts: Adjustments took {Elapsed}" and "Hosts: No adjustments took {Elapsed}". The numeric suffix makes `sw` and `sw2` easy to confuse, especially since `sw` is reset afterwards. I'm renaming the inner one to `elapsedWatch` to state its role. This matches the naming cleanup going on elsewhere (`message2` → `response`, the `commanLineValue` typo, the EngineOptions fields).

The variable is local and its declaration and two uses all sit in this block, so nothing outside needs to change. The message templates and the `{Elapsed}` property name stay exactly the same, so log consumers see identical output. No test is needed beyond confirming the build still passes.